A freshly created main form is not usable on its own. Its coordinate, timestamp and offset lists are Nothing until some loading step fills them, so any code or test that touches them first fails with a null reference. The form also lacks several state fields that other parts of the form's code rely on, so the project does not build. A new form should start with empty, usable lists and every field its code expects.

Today Form1 declares xyz, coords_geo, ts, xyz_original, coords_geo_original and marks_offset as ArrayList without New, so they stay Nothing until a processing path assigns them. Helpers such as apply_imu_marks index straight into coords_geo. A test harness that resets the default forms and starts Form1 again gets a form whose lists are all Nothing, and the first read or Add throws. The other partial Form1 code also refers to state that is not declared yet. Probably that includes custom_xml, the rover position arrays, tolerance, base_rinex_files and the flags around the base station and usage limits, and without them the form cannot compile.

I could guard each use with an Is Nothing check, but that spreads checks across many methods. Creating the lists at declaration is simpler, and code that later assigns a new list still works. One thing still needs a look: any place that tests one of these lists for Nothing to mean "nothing loaded" would change meaning, and should check Count instead. The new fields need the same care. custom_xml is a new empty ArrayList. extractedForwardCameraCoordinates is a new DataTable with no columns. rover_cords holds two elements and rover_ecef three. base_rinex_files stays Nothing until it is set. A test should build a fresh Form1 and confirm that every list exists and is empty, and that the arrays have those lengths.